There is no check that a box shape keeps correct normals once it is rotated. When a box is turned, for example a quarter turn about X, each triangle's normal should stay perpendicular to that triangle's face. Without this, lighting on rotated boxes could silently go wrong. The wanted outcome is a test that guarantees it.

The test class already checks normals on flat geometry, summing `abs(n.z)/2` to get an area of 1. Nothing exercises a rotated 3D shape, though. I want a regression test that builds an `XglShape3D` of type `ShapeTypes.Box` with Length 2, Width 1, Height 1 and Alpha 90. It then calls `Generate(ViewPortNames.CadScreen)` and inspects `Geometry`. That needs the `XglLibrary.Classes` namespace imported. I'm choosing a non-cube box so that a mix-up between dimensions would show. A quarter turn is used because a normal that fails to rotate would then sit plainly wrong, lying in its face instead of across it.

For every index triple, I take the three vertices and the normal at the first index. I then assert that the dot product of both edge vectors with that normal is zero to three decimals. That checks perpendicularity without caring about the normal's sign, so winding order is not pinned down. It also assumes normals are per-face, so all three corners share one normal; I should probably confirm the box generator builds it that way. I assert that `Indices` is not empty so the loop can't pass vacuously.